When a second animation starts on the same element and property before the first one finishes, the first one's completion still copies its value onto the element. This stomps on the running animation. A superseded animation should finish quietly and leave the property to the newer one.

The completion handler looks up the finished clock in `_activeAnimations`. It then reads the element's current value for the tracked dependency property and copies it onto the element as the final value. It does this even when a newer animation on the same element and `dp` has already replaced this clock. The stale completion probably pins the property with a local value while the newer animation is still running, and it may also remove or interfere with the newer animation's hold.

I'd rather not track replacement separately when an animation starts. The dictionary already holds every live animation, so the check can go in the handler. If any other entry, meaning a different clock, shares the same `element` and `dp`, I drop this clock's entry and return early, and the normal path never runs. A linear Linq scan is fine because the dictionary is small, and it needs `System.Linq`. A test should start two animations on one property, let the first complete, and assert that the second keeps driving the value and leaves the final value on the element.